When the voucher authorization input carries a classification code, item group or godown identifier, that value is dropped. Authorization can then go to the wrong approvers for vouchers that depend on those dimensions. All three should be read into the authorization info like project, employee and party already are.

The code splits each input row into a key and a value and switches on the key. For "ProjectID", "EmployeeID" and "PartyID" it sets the id on the matching sub-object of VoucherAuthorizationInfo, passing the value through LANRERIAConvert.ToGuid and then ToString. Keys for classification code, item group and godown have no case, so they are ignored. Any later matching on those dimensions then probably sees an empty or default id. The fix is to add three more cases in the same style. "classificationCodeID" sets Classification.id, "ItemGroupID" sets Top1ItemGroup.id, and "GodownID" sets Godown.id.

I stay with the existing switch-case pattern and do not add a separate lookup, so the code reads the same throughout. The key strings must match exactly what callers send, including the lowercase start of "classificationCodeID". I need to check the caller for that, and also confirm that Classification, Top1ItemGroup and Godown are created before this runs, or setting id will fail on null. A test should pass each key with a GUID and check that the right id comes back as the GUID string.